The bonus board's multiplier steps can't be tapped. A step takes its touches on a 3D BoxCollider that the game switches on and off. The input code only finds buttons through enabled BoxCollider2D hits, so taps on those steps reach nobody. Touches and clicks on an enabled step's 3D box should press its GButton, the same way 2D buttons already respond.

Right now GButtonInput converts the screen position to a world point with cam.ScreenToWorldPoint. It asks Physics2D.OverlapPointAll for colliders at that point and returns the first hit that has a GButton and is a BoxCollider2D. Anything whose clickable area is a 3D BoxCollider never shows up in that query. The bonus board's steps switch a 3D box on and off to accept touches, so they are invisible to this input.

I'll keep the 2D search first so existing buttons behave as before. If it finds nothing, I'll walk through the BoxColliders with FindObjectsOfType. I'll return the first one that is enabled, has a GButton, and whose bounds contain the point in x and y, with inclusive edges. I'm deliberately ignoring z, because the point sits at the camera's depth and a 3D raycast would also depend on where the camera sits. A plain bounds check is simpler. The trigger boxes on the steps and swimmers have no GButton, so they are skipped. FindObjectsOfType probably returns only active objects, but I still check box.enabled explicitly because the steps toggle their boxes. I'll also update the summary comment. A test should tap a step while its box is enabled and see it pressed, then tap it with the box disabled and see nothing happen.